Straight road segments currently get a straight-only feature (the last option passed when each segment is built) on every road type, not only on country roads. It should be limited to country-road straights, so that town and other roads behave as intended and a seeded race plays out predictably.

When the route infos are built, each road type gets three segments: Straight, Left and Right. Left and Right always pass false as the last argument to Segment. Straight always passes true, whatever the RoadType is. That flag is meant for country roads, so town and other non-country straights currently get it too. I still need to confirm inside Segment exactly what the flag controls before settling the wording anywhere else. The fix is to pass the result of comparing the type with RoadBuilder.RoadType.Country instead of a constant. This keeps the existing Segment signature, and frequencies, velocities and bends stay as they are.

I considered adding a per-type table like velocity and bend. A single comparison is clearer while only one type qualifies. Bends stay false for every type. Random is seeded with 1 in the test setup, and the race tests drive a full level from town to country road. So a test should pin down two things. First, a race on the town road never produces straight segments with the flag. Second, the country-road part still does. The full-level race should also still reach the stats panel.